When I open the instant-finish page for a show from the show map, the dialog's title and price can belong to a different show than the one I picked. Its timer also does not count down while the dialog stays open. The page should show the chosen show's data, with a live countdown.

Today showInstantFinishPage takes the competition region and index from MiniGameController.CurrentCompRegion and CurrentCompIndex. ShowViewController, which calls it, already holds its own _currentCompRegion and _currentCompIndex. Those static values are probably set only when the mini game runs, so they can be stale or empty when the page opens from the map. GameData.GetRankFullName then builds the wrong key, and the lookup in GameData.MiniGameDatas can return another show's name and instantFinishPrice, or fail outright. I could write the caller's values into MiniGameController before the call, but that keeps a hidden global dependency. So I will have the method take region and index as parameters, and update its one caller in ShowViewController.

Update is empty, so nothing refreshes the countdown. While _inDialog is true I will call updateTimer each frame. I still need to check that updateTimer copes with a competition that has no timer running. A test should open the map, press a show's button, and check that the title and price match that show's MiniGameDatas entry even when MiniGameController holds a different competition.